The maintenance-plan and maintenance-record code in IndustriaService carries casts that no longer do anything: nullable casts on values that are already nullable, and casts on one branch of a conditional just to make it nullable. They add noise and probably show up as redundant-cast hints, and the same pattern runs through other services and view models. Remove them so the code reads cleanly, while plan due dates, the by-days rule and record loading behave exactly as they do now.

In the plan loop, `desde` is built as `(DateTime?)LeerTs(r["desde"]) ?? t0`. Other call sites already write `LeerTs(...) ?? something` without a cast, so `LeerTs` probably returns `DateTime?` and the cast changes nothing. `porFecha` is declared `DateTime?` and is null when `cadaDias` is 0, using `: (DateTime?)null`. When records are projected into `RegistroMant`, `plan_id` becomes `(long?)Convert.ToInt64(...)` behind an `== null ? null` check, and `fecha` uses the same redundant `(DateTime?)` cast before `?? DateTime.Today`.

Since C# 9, a conditional expression whose branches have no common type takes its type from the target. For `porFecha` that target is the declared `DateTime?`. For the `plan_id` argument it is the record's constructor parameter, which I expect is `long?` but still need to confirm. So the casts can simply go. I will not swap the explicit `DateTime? porFecha` for `var`, because the conditional would then have no target type and would not compile. Where the cast only adds a nullable wrapper in front of `??`, dropping it leaves the same types. This relies on the project's language version allowing target-typed conditionals, and the other edits being made at the same time point the same way. The same cleanup goes into the sensor, subcontract, series, dispatch and report code. There, arrays of tuples still need one `object`-typed element so the array's element type stays `(string, object)`.

Behaviour must not change at all. A test should check that a record with a null `plan_id` still loads with a null plan, that a missing `fecha` still falls back to today, and that `cadaDias` of 0 still leaves `porFecha` null while a positive value gives the last date plus that many days.